With SYST:ERR polling switched on in the debug GUI, instrument errors are silently drained from the queue, so the user never learns what went wrong. Each polled error should be shown to the user, who can choose whether polling continues. Declining switches polling off.

Right now, checking cbPollSystErr makes the program read SYST:ERR? until the instrument reports 0,"No error". The existing test pins exactly that: it queues two errors, waits for an empty queue and unchecks the box. That matches the complaint. The errors are consumed but never shown, which makes the polling useless for debugging. I want the poller to pop up a message with the error text that asks "Continue SYST:ERR-polling?". If the user answers No, the checkbox clears and polling stops. The program should still have drained the queue.

I am rewriting the test around that dialog. It injects one error, -113 "Undefined header", and answers No through the Answer helper. It then asserts that the shown text contains both the error string and the question. It reads cbPollSystErr on the UI thread and expects it to be unchecked, and checks that SYST:ERR? now returns 0,"No error". The poller has to raise the dialog from the UI side so that Answer can intercept it. Answering Yes, and what happens when several errors are queued, still need a look.